When a saved revision is reopened in the parts module, the restored parts list comes back with no part identity and with the revision's own price rather than the part's reference price. Restored entries should behave like freshly selected parts: same identifier, original reference price.

Today, when the last revision is loaded, each RevisionPart is turned into an AftermarketPart with amount, description, maker, part number and rp.Price, but Id is never set, so every restored entry carries the default id. The doc comment says AftermarketPart.Price is the reference price, yet I fill it from rp.Price, which is probably the price as set in the revision, not the reference. The revision part also holds PartId and OriginalPrice, so I map Id from rp.PartId and Price from rp.OriginalPrice. Matching parts by description or part number is the other route the code suggests, but it is fragile, and the ids are already stored.

BudgetingModels is now a namespace rather than a static class, as the helper's using shows, so I add explicit aliases for Revision and RevisionPart to avoid probable name clashes. Callers that compare parts by Id still need a look. A test should reload a revision and check each restored part's Id and Price against PartId and OriginalPrice.